The case file serializer now wraps its output in the caller's cryptography, so the round-trip test that compares serialized bytes as UTF-8 text no longer checks the JSON. The test should compare the decrypted JSON, so a real round-trip regression still fails it.

Today the test serializes a case file, deserializes it, serializes the loaded copy again, and asserts that the two byte arrays, read as UTF-8 strings, are equal. Now that IDataSerializer<File> passes its bytes through the ICryptography registered in the container, those strings are ciphertext. The assertion may break if encryption is not deterministic, or stop showing that the JSON matches. The example program and the services test already resolve ICryptography and decrypt before looking at the JSON, so this test should do the same.

I plan to resolve ICryptography from the same container the test already uses, so it is the instance the serializer used. Then I decrypt both the first serialization and the re-serialization of the loaded file before comparing them as text. I deliberately do not stub out cryptography, because the test should still go through the real container setup. The other assertions on IsExisting, CommonInfoChanged and the common-info values stay as they are. Together they pin down that a full encrypted round trip keeps the file's JSON unchanged.